The reflection code in the Syncfusion control support uses local names that hide what they hold. Names like tipe, tipe15, prop05, pi1 and assembles say nothing about which control, property or assembly they refer to. Some calls also carry casts that do nothing. This makes the event-hooking code hard to read and review. I want these locals renamed to say what they hold, and the useless casts dropped. Recording behaviour must stay exactly the same: the same properties are read and the same events are attached and detached.

In AttachToControlEvents, the code reads the control's "Bar" property through reflection. It then reads that bar's "Items" property, clones the items into m_items_list as an ArrayList, and adds m_handler to each item's "PropertyChanged" event. The detach method walks the same list and removes the handler. The locals are called tipe, prop, tipe15 and prop05. These names are unclear and tell a reader nothing. I'll name them after what they hold: controlType and barProp for the control step, barType and itemsProp for the bar step. The loops also cast m_items_list[i] to object before calling GetType(). ArrayList's indexer already returns object, so that cast does nothing and can go.

This is a pure rename, so every string passed to GetProperty and GetEvent stays the same. So do the order of calls and the handling of m_handler. The existing failure cases also stay as they are. If "Bar" or "Items" is missing, or an item has no "PropertyChanged" event, the code still throws a NullReferenceException as before. The cast to ArrayList still assumes Items is one. Fixing any of that is a separate task and doesn't belong in a rename.

The same naming style shows up in sibling files, so I'll clean those up as well. That covers the click handler's tipe and pi1..pi3, tabPagesAdv, droppedDownResObj, and the assembles loop in FindType. No test should change. Recording a Syncfusion bar item property change, attaching, and detaching should produce the same events as before.